On the game-won window, a three-star win does not always light all three stars: the random picks can land on one star twice and leave another dark. Also, stars lit on an earlier win are never cleared, so later wins show stale stars. Each win should light every earned star, starting from all dark.

Right now the won window picks a random star index with Random.Range(1, starCount + 1) and rerolls only while the pick equals collectedStarCount, the previous pick. That keeps consecutive picks from matching, but a sequence like 1, 2, 1 is still allowed, so one star gets lit twice and the third stays off. I'll make the reroll check whether stars[random - 1] is already activeSelf, so the picks light each unlit star in random order. That is only sound if every star starts dark, and today nothing turns them off between wins. So where the window resets currencyText, I'll also SetActive(false) on each star. This probably also relies on the number of picks never exceeding the number of stars, or the loop would never end.

The test shows the window after a win, seeds Random.InitState(5) just before the stars light, and checks that all three WonStar children are active. Then it taps NoThanksButton and NextButton, wins again, and checks "111" again, which covers the reset.